Two level-mode behaviours are not pinned down. A level can end by tapping its bomb as well as by running out of time, and that loss should look the same: fail sound once, panel, goal and score, but with the bomb notice. Also, the saved bird kill count should keep rising when a different bird is hit, not restart from that bird's own tally.

Today the loss test in the level tests only covers the timer. It waits 35 seconds and expects hetgio_noti, then checks the panel, BestText and ScoreText. The level scene setup now puts a tapbom bomb beside each layout's fruits, so tapping it is a second way to lose. I turn the fact into a theory with two cases, "wait 35" with hetgio_noti and "tap bomb" with hetbom_noti, and keep every other assertion shared. The bomb's notice probably comes after a short delay, so each case also waits 1 second before checking the trigger. For the timer case the extra second should not change anything, because the round has already ended.

In chim_in, each bird adds one to its own countChim field and saves that, so hitting a second bird probably writes a smaller number over the saved total. The fix reads countchim from PlayerPrefs before adding one. In the bird test, after the count reaches 3, I tap and hit birdhigh with an arrow and expect 4. That assertion goes before the waits that check the falling chimdead.